The one-shot receive calls, ReceiveNoWait and ReceiveWithWait, each open a consumer session for a single receive and then never close it. Every call leaks a session and whatever resources it holds. Repeated polling or waiting receives pile up open consumers. The temporary session should always be released after the receive, including when the receive throws.

Right now both convenience methods call CreateConsumerSession with the caller's destination, criteria, reliability and alternate user. They then chain ReceiveNoWait(tran) or ReceiveWithWait(tran, timeout) directly on the result. The session object is never kept in a variable, so nothing ever closes it. Each call leaves a live consumer behind, and a caller polling with ReceiveNoWait in a loop could build up many of them.

I'll keep the created session in a local IConsumerSession, do the receive inside a try, and close it in a finally so a failed or timed-out receive still releases it. The received message is fetched before the close runs, but it only reaches the caller after the close has run. Close is probably not on the IConsumerSession interface here, which is why I cast to ConsumerSession. That assumes CreateConsumerSession always returns that concrete type, and I should check that it does. A test should call each method and confirm the session is closed afterward. It should also cover the case where the receive throws, and check that the returned message is still usable once the session is closed.